The catalogue row code is hard to read because of its local variable names. Where one row instantiates both its sheet view and its store view, the two RectTransforms are called `rectTransform` and `rectTransform2`, so a reader cannot tell which prefab each block sets up. Nearby catalogue code has a similar problem: some names still say "sample sheet" or "sample pack" for what is now just a sheet, and a flag called `odd` is true for even indices. I want names that say what they hold, with no change in behaviour.

The setup method in this row class instantiates `_catalogueRowSheetViewBehaviourPrefab` and `_catalogueRowStoreViewBehaviourPrefab` under the row's transform. For each one it casts the transform to a RectTransform and stretches it to fill the parent: unit scale, anchors from (0,0) to (1,1), a centred pivot and zero offsets. The two locals are `rectTransform` and `rectTransform2`. The numeric suffix says nothing about which child is which, so a bug in one block could easily be pinned on the other. I'll rename them to `sheetRowRectTransform` and `storeRowRectTransform` to match the fields they come from.

I could instead pull the six assignments into a helper, since the two blocks are identical. That is a real refactor, though, and the goal here is only readability with no behaviour change. A plain rename keeps the review trivial, so I'll leave any extraction for later. The same naming pass applies to the other catalogue files. In the sheet presenter, `currentSampleSheetInPreview` and the `currentSamplePackInPreview` parameter of `SyncPreviewState` become `currentSheetInPreview`, because the type is `Sheet.Sheet`. In the list-index setter, `odd` actually holds `listIndex % 2 == 0`, which is true for even rows. Rather than flip the name, I'll inline the condition so it can't mislead anyone, and keep it exactly as it is so the darker backgrounds stay on the same rows.

These are local renames only, so nothing outside each method needs to change. The main check is that the compiler finds no leftover reference to an old name. There is no new behaviour to test. A test, if one exists or is added, should confirm that both child views still fill the row and that darker backgrounds stay on even indices.